The label upload test screen loads its slide container from a hard-coded absolute path inside one user's Revit add-in AppData folder, so it fails on every other machine. The slide container should come from a test file in the Unity project's assets, and that path should be configurable.

Today `createUi` in UiAddLabelToProjectTest builds `slideContainer` from an absolute Windows path under a specific user's Roaming/Autodesk/Revit/Addins/2019 plugin Projects folder. That path only exists on that one machine, so on any other checkout the file is missing and every upload button fails. The fix is to point at a test slide container kept in the repo and resolve it from `IO.assetsFolderOfUnityProject` with `getChild`. I'm making the relative path a public string field, `pluginSlideContainerPath`, so it can be changed in the inspector instead of recompiled. The project descriptor lookup through `LoadProjectExtension.getHoloProjectsFolder()` stays as it is.

The file at Scripts/BraneVioTest/NavisworksTest/testSlideContainer/slides.json has to exist in the assets. My call to `getChild` here doesn't pass the `true` flag that the project-folder lookup uses, so I still need to check how a missing file is reported. A check should confirm that the resolved path lands inside the assets folder and that the file loads.